The fight and encounter code reads and writes shared memory cells through bare numbers. The same cell appears as hex in one place (0x6E72) and as decimal in another (28274), so it is hard to tell which reads share a cell. Every such access should refer to one named definition per cell, and behaviour should not change.

In MonsterAi, both the flee check and HighestEnemyMovement read the party movement cell with f.Memory.Read(0x6E72). FightMoves reads that same cell as 28274, and AfterCombat.ClearedAtEnd lists 28274 next to 28272 and 28273. Nothing in the code says these are the same variable. If one call site is later mistyped or moved, the monster's flee decision and the player's flee check in FightMoves quietly stop agreeing. I'll give the cell a name on FightRules, PartyMoveCell, since FightRules.CreatureMovement is what consumes the value. The two MonsterAi reads, both FightMoves reads and the AfterCombat entry will then all use that one name.

The same problem shows up for other cells. The party-size cell appears as 28222 and as 0x6E3E, so it gets a name on EclPartyRules. The surprise cell, the edge-step cell and the mirror-duel cell also get names, and the mirror-duel write reuses the existing AfterCombat.MirrorDuel. The work is only renaming. Each new constant must hold the exact value it replaces, or the code that uses it will read the wrong cell; for PartyMoveCell that is the flee comparison in MonsterAi (enemyMove <= ownMove). Tests should pin each constant's value and check that the MonsterAi flee decision is unchanged for a slower and a faster enemy.